Three problems in the converter. First, the split-and-convert path (font combo index 3) finds the end of the columns by looking at the second row, while the plain convert looks at the first row. So the two paths disagree on how many columns there are. Second, when split-and-convert fails, the error is swallowed and the user sees nothing at all. Third, saving the result workbook to a file that can't be written throws, and it leaves the result view locked. Failures should be reported to the user, and the view should stay usable afterwards.

In the split-and-convert routine, the column scan reads worksheets[0].Range[1,column_index] and stops at the first empty cell. That makes it row 1, the second row, that decides where the columns end. OperationConvert uses row 0. A sheet with a header row but a blank second-row cell gets cut short here. I'll switch the probe to row 0 to match. The stop-at-first-empty behaviour stays: an empty header still ends the scan even if later columns hold data, and I'll keep the comment saying so. The lock-release code on that exit path stays as it is.

The call site under toolComboFont.SelectedIndex==3 wraps OperationSplitAndConvert in a bare catch with an empty body. Any exception vanishes, so a failed split looks the same as doing nothing. I'll catch Exception and show ex.Message in an error MessageBox, using the same "კონვერტაცია:" caption as the success message. I'm not rethrowing: the other UI handlers report through message boxes, and rethrowing from a click handler would probably crash the form. I haven't checked whether OperationSplitAndConvert releases its own locks when it throws partway through. That still needs a look, because the catch only reports the error.

In the save handler, workbookView2.GetLock() is followed by SaveAs and then ReleaseLock with no protection. If SaveAs throws (bad path, read-only location), the lock is never released and the view stays locked. I'll put SaveAs in try/catch/finally: show the exception message under a "შენახვა:" caption, and release the lock in finally so it happens on both paths. The test should choose an unwritable target such as /proc/result.xls and confirm the save dialog. It should then assert that the last message mentions the file name, and that another thread can take workbookView2's lock within a second, which proves the lock was released. A test that the column scan now ends on an empty first-row cell would also be worth having.